When an enemy casts Slime Blast Rain, its random impact points should be picked around the knights. The enemy branch still asks for a PLAYER layer mask, which does not fit the current layer set, where knights sit on their own KNIGHT layer. So enemy-cast rain may not aim at knights, or may not build at all.

In SlimeBlastRain, the impact point comes from CombatEnemyUtil.GetRandomZoneTarget. The call passes the caster, m_radius, a layer mask and 15. A knight caster passes LayerMaskConstants.ENEMY, and every other caster passes LayerMaskConstants.PLAYER. The layer constants are being tidied up around this code: FLOOR becomes GROUND, and the new LayerConstants has KNIGHT at index 15 and no PLAYER. So PLAYER is probably gone, or at least no longer the layer knights are on. The enemy branch should use LayerMaskConstants.KNIGHT, cast to int like the other branch.

I am making only this one-token swap. I am not reworking the targeting, and the knight branch and the FX call stay as they are. One thing still needs a look: whether a crowd-controlled knight moves to CROWD_CONTROLLED_CHARACTER and so falls out of the KNIGHT mask. A test should check that an enemy caster's point lands near a knight within m_radius, and that a knight caster's point lands near an enemy as before.